Three things in the built dungeon don't behave as players expect.

A collectible in the knight's lane is sometimes missed: when it is near the top of its bob, the knight runs under it. The portcullis kills a knight who slides under it, when sliding is meant to get him through. The mimic at the end of a treasure trail doesn't face the knight coming towards it.

A knight running in a collectible's lane should always pick it up. Sliding should beat a dropped gate, while running into it still kills. The mimic should face the oncoming knight so its bite behaves as intended.

The collectible pickup's BoxCollider keeps the prefab's default centre. The object floats about 1.3 over its slot and bobs up to 0.375 higher. Near the top of that bob the box can sit above the knight's head, so he passes under without touching it. Making the box bigger would also widen it into other lanes. So I lower its centre by 0.5, leaving the size alone, and the box reaches down to where a running knight meets it whatever the bob phase. A test should pick a collectible in the middle lane and record its height while it is still active. It should then assert that the knight took it and that it was above about 1.75 at that moment, which is the case a floor-level box would miss.

The portcullis gate's box is centred at −3 with height 6, so its bars hang 6 below the gate. That is tall enough to reach a sliding knight. PortcullisTrigger's fall is probably timed for a knight at full run speed. At that speed, bars of 5.1, centred at −2.55, end about 1.4 over the floor when he arrives. That is above a slide and across a runner. I also rewrite the comment, because the timing assumption matters. The test has to force Knight.CurrentRunSpeed to RunSpeed, since from the start he reaches the gate only after a long run. It should cover three cases: a shield smashes the gate, a slide started about 9 before the gate survives, and a plain run dies.

The mimic is created with no rotation. Its bite looks for the oncoming knight, so I rotate it 180° about Y to face him, while keeping its box and animations as they are. I'll also add a fireball test with a mimic ending a treasure trail. It should check that the mimic is destroyed while the knight is still short of it, and that CrittersKilled and the charge count are right, so the mimic is confirmed to be a proper target.